Closing an edit form that has nothing left to save no longer asks for confirmation, but the UI tests still script an answer to that prompt. The tests should expect no close prompt, so they follow what users actually see and would flag any stray prompt.

In this users test, `Ui.Dialogs` clicks `btnEdit`. The form handler reads `txtUserCode` and clicks `btnClose`, and the call then queues `Ui.Answer(DialogResult.No)` for a confirmation box expected after the close. That box no longer appears. So the queued answer goes unused. Depending on how `Ui.Dialogs` handles leftover handlers, it probably either fails the test or, worse, answers some later, unrelated message box. Several finance and base-data tests have the same pattern: `edit.Close()`, the user dialogs closed with `btnClose` or `btnOk`, each followed by a trailing No or Yes answer.

I could make `Ui.Dialogs` ignore unused answers. I won't, because then an unexpected prompt coming back would go unnoticed. Instead I drop only the trailing close answers. The `Ui.Answer(DialogResult.OK)` entries that acknowledge save and confirm messages stay, because those boxes still show. The test should still check that editing opens the focused row's `user_code`, and that closing the form brings up no further dialog.